The parameter-addressing encode and decode code in the comms server still refers to the byte helpers through an old `Comms.` namespace prefix. The big-endian helpers are now meant to be used from the `FenveZa.CommsServer` namespace, the way the newer message classes already use them, so that prefix is stale and probably stops the project from building. The encoder and decoder for the standard, slot-specific and parameter-block schemes should use the helpers the same way as the rest of the namespace, with the wire format unchanged.

Today the parameter ID code writes and reads its fields through `Comms.ByteManipulators`. On encode it writes Menu and Parameter as big-endian 16-bit values for each scheme. The slot-specific scheme puts one slot byte first, sending 0xFF for a negative slot. The parameter-block scheme writes a BlockCount byte after the two 16-bit fields. On decode, `FromBigEndianBytesINT16` fills menu and parameter, and for the block scheme also count, before the ID is built. The byte layout itself is not what I want to touch. The only problem is the name these calls go through.

The cause is where the helper class is expected to live. The newer code in `FenveZa.CommsServer`, such as the file list request and response, calls `ByteManipulators.ToBigEndianBytesUINT16` and `FromBigEndianBytesUINT32` with no qualifier. That means the class is reachable directly from this namespace. If the `Comms` qualifier no longer points anywhere, every call here fails to compile. Even if it still resolves, this file would be out of step with its neighbours.

I could write the full `FenveZa.CommsServer.ByteManipulators`, or add a using alias named `Comms`. Both work, but this file already sits in `FenveZa.CommsServer`, so the short name resolves without help. The newer files use that same form, and a leftover alias would only keep a misleading name alive. So I drop the prefix in all thirteen call sites across `ToBytes` and `FromBytes` and change nothing else. One thing still needs a look: whether some other `ByteManipulators` type is also brought in by a using directive in this file. If one is, the bare name could become ambiguous or bind to the wrong class. I'll check that the INT16 overloads with the `ref int` and `out` signatures resolve to the intended class.

I notice two existing oddities while I'm here. The block scheme writes BlockCount as one byte but `FromBytes` reads count back as 16 bits. Separately, `Convert.ToByte` throws for slots above 255. This change is about name resolution only, so I leave both alone. The first one in particular deserves its own fix, and I shouldn't muddle it into a rename. Other files are moving in the same pass, for example the identify response now checks `T_IDENTIFY_CATEGORY.DRIVE`. Any remaining `Comms.`-qualified calls elsewhere in the project need the same treatment, and a build should show me where they are.

For tests, the point is that the wire bytes are the same before and after. I'd encode a standard ID and assert the four big-endian bytes for Menu and Parameter. I'd encode a slot-specific ID with a negative slot and check the leading 0xFF. I'd round-trip both schemes through `FromBytes` and compare menu, parameter and slot. A block-scheme round trip would currently expose the width mismatch, so that test belongs with its own fix and not with this rename. Beyond that, the main check is simply that the project builds cleanly.